The test setup for the edit apply whose patient ID contains a single quote (TD01'A) creates its fixture rows through two separate exec calls: patient and visit first, then the file index and the edit apply. All four rows should be created in one setup step, so this case's data goes in as a single unit and matches the rest of the fixture setup.

Right now the quoted-ID case calls exec twice. The first call inserts into PAT_MASTER_INDEX and PAT_VISIT. The second inserts into MR_FILE_INDEX and MR_FILE_INDEX_EDIT_APPLY, with the apply timestamped an hour before localtimestamp(0) and STATUS 0. These rows belong together: the edit apply means nothing without the file, visit and patient rows behind it. exec already takes several statements, so splitting them across two calls serves no purpose. If exec handles each call as its own batch, which I still need to check, the split could also leave this case half-built after a failure.

I'll fold all four statements into a single exec call and keep their order, so parent rows still come before the rows that depend on them. The doubled quote in 'TD01''A' stays exactly as it is, and so do the column lists and values. The test then opens frmMrApplyApprove as before. It should still pin down that the approval form lists and handles the apply for the quoted patient ID, so the test's behaviour does not change.